The count of the local player's living units in the game state is not reliable for the whole battle. It should match the number of units actually on the field at every moment: from the first frame, before and after the periodic recount at 4 seconds. Separately, a strong player on a long win streak must never face a bot army larger than nine units, and starting such a match must not raise script errors.

As I read it, `GameState.instance.getLocalPlayerUnitsAlive()` is probably only reliable after a recount around the 4-second mark. Before that, the value can lag behind the units already spawned. Anything that reads it early, such as win/loss checks or the UI, then sees a wrong number. I want each unit counted as it spawns, and the later recount should only confirm that value, not correct it. In the existing battle test, both `getLocalPlayerUnitsAlive()` and `getRemotePlayerUnitsAlive()` should be 5 right after the start. On every 0.5-second step, the local value should equal the number of objects tagged "myUnit". That pins down both sides of the recount. The comparison runs every step, so a drift between the incremental count and the recount would show up.

For the army size, a score of 4000 already gives the bot nine units. A run of six wins would add one more. The size has to be clamped at nine instead of growing past what the game supports. The new test sets that score and history, taps the battle button and steps until "MainGame" loads. After two seconds it expects five bot units and no script errors. Other balancing values, such as `unitClass` base health, probably need their expectations checked as well.